The scheduler list test sometimes fails for no real reason. When the form and the test each read the clock on opposite sides of a minute boundary, the formatted send times differ by a minute. The test should stay reliable while still checking each row's name, count, time and IDs.

The test TheListShowsEachScheduledSendAsOneRow builds its expected strings from Now.AddMinutes(120) and Now.AddMinutes(300), formatted as "dddd dd MMM yyyy hh:mm tt". It then compares them exactly with Rows(form). The form takes its own "now" earlier, when it fills the list, and adds the gateway's minutes to it. If a minute rolls over between that moment and the test's Now, the test expects one minute later than the form shows and the test fails. The form is right here; the test's timing assumption is what's wrong.

I could freeze time through an injectable clock, but that means changing the form, and other code may depend on how it reads the time. That still needs a look. The smaller fix keeps the test honest. For each row I accept the time at either minutes−1 or minutes from the test's Now, because the test always reads the clock after the form. I also assert exactly two rows, so both the count and the order stay pinned down. Each row must still match its own name, count and ID list exactly. Only the minute is allowed this one-step tolerance.